This user control's using directives still point at the old OPC.AutoWeighingSystem.Business.PropertyUI and CustomModel namespaces. Those business types now live in different namespaces, some under new names. The file needs to compile against the current business layer, and its existing type names should keep working.

Right now the file imports OPC.AutoWeighingSystem.Business.PropertyUI and OPC.AutoWeighingSystem.Business.CustomModel. The business types it uses now come from AutoWeighingSystem.Business.PropertyUI, Mitsubishi.AutoWeighingSystem.Business.CustomMachine and AutoWeighingSystem.Business.CustomModel. Several were also renamed: the class previously referred to as RubberMachineParameterNotify is probably now CurrentRubberNotify, RubberMaterialNotify is now MaterialNotify, and ProcessConfigModel is now WorkOrderProcessNotify. I could rename every reference in the body. Instead I'll use using-aliases that map the old names onto the new types, plus an alias for WorkOrderModel so it resolves to the CustomModel one without ambiguity. Sibling controls such as ucMitsubishiRubber get the same alias block, which keeps them consistent and lets their bodies use the same short names.

I still need to check that the body uses no other type from the old namespaces. I also need to check that the aliases don't clash with any type imported through CustomMachine or PropertyUI. A clean build of the control plus a run of the screen is the real check. Binding paths in the XAML should be confirmed against the renamed classes' properties.